The point-of-sale screen's small helper classes (the customer picker, the payment step, the quick-item and shortcut runners, the row stepper, the held-sale chooser and the device-settings saver) refer to the screen's state and methods through short, meaningless names. That makes it hard to tell which field holds the customer, which method adds a line and which one redraws. The screen's own members are getting readable names, and these helpers should use the same ones with no change in behaviour. Saving device settings with an empty pole port should record that no display kind is set.

Today each nested helper reaches into its owning PosScreen through names like ile, ilf, ild, ija, ikx, ill, ima and ilj, and works with types called ace and acd. None of these says what it is. Reading the code, ile is the chosen customer's id, ilf the customer's display name, ild the register id sent with a QuickSale, ija the search box, ikx the selected row index, ill the method that changes the selected line's quantity by a step, and ima the method that draws the screen again. ace is the row view that has Info, Quantity, Discount and Serials, and acd is a held sale. The worst one is ilj, which is called with three different arguments: the key event args in the shortcut runner, an index in the quick-item runner, and a SaleItemInfo in the add helper. Only the argument type tells the three calls apart.

The screen's main files are moving to readable names: customerId, customerName, searchBox, selectedIndex, pendingItem, Render, Shortcut, AddItem, HeldSale. Once that happens, the helpers here stop compiling unless they follow. So the work is mostly mechanical. I point each reference at the new member and type names: PosItemView for the row view, HeldSale for the choice types, customerId and customerName in the customer picker, customerId and registerId in the QuickSale call, searchBox, selectedIndex, AddLine and Render in the stepper and add helpers. For ilj I give each overload its own name, Shortcut, AddQuickItem and AddItem, so the intent no longer depends on overload resolution. I could keep one overloaded name, but splitting them makes each call site say what it does. I rewrite the comments that used the old names to describe the behaviour instead, and keep the rules they state. The selection has to be set before AddLine runs. The search box is cleared before the lookup. The lookup uses the customer chosen at that moment.

The one change to semantics is in the device-settings saver. With an empty pole port it currently passes PoleDisplayKind.None. It will pass null, so an empty port is stored as "no display kind" rather than a sentinel enum value. This only compiles if the DeviceSettings constructor takes a nullable kind, and that probably goes along with dropping or no longer using the None member. I need to check DeviceSettings, its Save and load code, and every consumer of the display kind, so that null is handled wherever None used to be compared. Settings that were already saved with None also need a look, to see how they load.

Some calls stay as they are: d.api.maq() in ToInvoiceLine and d.api.pnf() for the walk-in name. Their names are unclear too, but renaming them belongs with whatever owns them, so I leave them untouched here.

Edge cases are mostly about keeping order. The stepper sets selectedIndex before calling AddLine with -1 or +1, and the mouse-down handler sets it before Render. Swapping either order would act on the wrong row. The payment line still records Totals.Total and not the typed amount, and the reference is still converted to Latin digits and trimmed. A cleared customer box still sets customerId to null.

For tests, I would check that the stepper's Decrease and Increase change the quantity of the row they belong to. I would check that a row reaching zero is removed. I would check that picking and then clearing a customer sets and resets customerId and customerName. And I would check that saving with an empty pole port stores a null display kind while a non-empty port stores the selected kind.